In the rune assemble popup, the Assemble button appears as soon as the hero holds any piece of the selected type. This happens even when the piece display already says there are not enough pieces. The button should only be offered once the hero holds the full assemble amount for that piece's grade. That way players aren't invited to assemble a rune they can't afford.

Right now RuneAssemblePopup calls SetButton with commonObjCsv.Option3 and the condition pieceCount > 0. The comment beside it says outright that the full-amount check only affects the piece display. So a hero with three grade-1 defense pieces sees "not enough" next to the piece and still gets an Assemble button. The popup already reads the grade's cost as costCsv.PriceAmount. The fix is to compare against that same value: pieceCount >= costCsv.PriceAmount. I'll also update the comment. Using the same threshold the display uses keeps the button and the not-enough marker consistent. The boundary is inclusive, so exactly the required amount shows the button. A zero count stays hidden as long as PriceAmount is positive.

For the test, I'll use Aldric from account_heroes.json. He has three defense pieces at grade 1, which needs ten. I'll open his rune tab and pick that piece. The test should assert that RunePieceCountNotEnough shows "10" and that Button_Assemble is absent from the screen. Before this change it would have been present.